When an online player starts a new world, the seats left empty should show the invite prompt over their palace. That prompt is missing today, so nobody can invite another player to fill a seat. Every world object is drawn with the same blank prefab, and none of the invite prompts ever appears. The invite prompt should show over an empty seat's palace, with its invite-by-name and invite-by-email buttons working. After that, the pending-invite prompts should show. This matters because multiplayer worlds cannot be filled, and the invite, cancel, decline and accept flow cannot be exercised end to end.

Right now the world prefab container has a single entry, keyed "invalid". It pairs the blank WOPrefab with WOIconPrefab, and every world object is drawn with it. Nothing in that setup carries a PrinceRender. PrinceRender is what decides, over a palace, whether to show the empty-throne invite prompt, the pending prompt, or the pending-from-me prompt. So none of those prompts is ever created. The button table that maps prefab paths to click handlers has no entries for the invite prompt either. Even if the prompt appeared, its buttons would probably do nothing.

I'll build a dedicated palace prefab with WorldObjectProxy, MouseoverWO and PrinceRender. Both PrinceRender and MouseoverWO get pointed at that one WorldObjectProxy, so the prince render and the hover agree on which palace they belong to. Its three prompt prefab fields get filled: InvitePromptPrefab with EmptyThronePrompt, and the two pending prefabs with InviteSentPrompt. I register it in PrefabEntriesByType under the key "wotype_sellstore", which is probably the type the world gives palaces, and it reuses the blank entry's icon. I'm not putting PrinceRender on the shared blank WOPrefab, because then every world object would try to show invite prompts. Selecting the palace by type keeps the blank prefab as the fallback for everything else. I'll also map InviteByNameButton to OnInviteByNameClicked and InviteByEmailButton to OnInviteByEmailClicked.

Other things need to change alongside this. The three prompt prefabs and the entry popup with its Entry field and Submit button have to exist in the scene, and that still needs a look. The screen dump must list EmptyThronePrompt and InviteSentPrompt instances so tests can see them. A test should cover the whole flow. An unknown name gets the "could not find a player" message. Inviting the invitee shows the pending-from-me prompt with their name, and cancelling brings back the invite prompt. A decline tells the inviter and frees the seat. An accept puts the invitee's prince at that seat.